The test helpers record things that no test reads. Every exception raised on the UI thread is collected into a static list, and every modal dialog the program-run helper answers is collected too. Both lists only grow across the whole test session and nothing ever checks or clears them. They should be dropped so the helpers keep only what tests actually use. The handler on UI-thread exceptions still needs to stay, so a failure lands there instead of aborting the run.

Right now TestEnv.Init hooks Application.ThreadException with a lambda that appends each exception to the static ThreadErrors list. ProgramRun keeps a static Dialogs list of type names, and the Modal.Answer callback adds each form's name before it answers the software wizard. As far as I can tell nothing reads either list, though I still want to search the test project to make sure no assertion uses them. Because they are static and never cleared, they just collect state from every test. That state is misleading, since nothing checks it.

I can't simply drop the ThreadException subscription. Without a handler, an exception on the UI thread could go down the unhandled path and end the test process. Main hands these exceptions to CustomExceptionHandler's dialog, which would block a test. The plain start without a licence fails in Load, and that failure comes through this handler. So I keep an empty handler and add a comment saying the tests judge the outcome themselves. In the Answer callback I remove only the Dialogs.Add call and leave the wizard handling alone. Afterward the suite should still build and pass, including the no-licence start, without any dialog popping up.